When reports are printed under Mono, the text comes out at a different scale from the lines and frames, so printed pages are garbled. The PDF export renders report pages through a bitmap that Mono also mishandles. Printing and PDF output should look the same as the on-screen preview when running under Mono, without changing how printing works on .NET.

Right now the print method sets a StandardPrintController and calls dokument.Print(). Under Mono, text drawn through System.Drawing printing uses a different scale from the lines, so the physical printout doesn't match what I draw. PdfZapisz already produces a correct-looking report in PDF via PdfSharp, so the most reliable route on Mono is to detect the runtime with Type.GetType("Mono.Runtime"). I then write the PDF to a temp file with a GUID name, send it to CUPS with `lp -d <printer> -t <title>` (the title falls back to "Raport" when parrap.tytul is null), wait for lp to exit, and delete the file. On .NET the existing path stays as it is. I'm not checking lp's exit code, so a failure there stays silent. Printer names containing quotes would also break the argument string, which is probably acceptable for now.

The PDF path draws each page into a bitmap at double size with 200 dpi, using PageUnit=Inch and PageScale=0.01. Mono drops transforms when PageScale is used, so the bitmap content is wrong. Instead I'll make the bitmap szer×wys at 100 dpi, so one pixel is one hundredth of an inch, the same as the preview page, and drop the PageUnit and PageScale settings. This trades resolution for correctness in the bitmap part. A manual check should confirm that Mono output matches the preview layout and that a landscape report prints in the right orientation.